The duplicate appointments screen lists nothing for bookings made in the clinic master calendar. It reads appointment fields that the calendar never writes. It should find a client booked more than once on the same day, using the fields the calendar actually stores. Appointments that have no client must not be flagged as duplicates of each other.

Today DuplicateAppointmentsViewModel searches Appointment by "ClinicId". It groups on "ClientId" plus "Date" and reads "ClientFirstName" and "TypeCode". The master calendar saves appointments with Clinic, AppointmentType and StartTime in yyyy-MM-ddTHH:mm form. Calendar bookings therefore never match that search or grouping. I want the view model to search by "Clinic" and group on "WicId" plus the date part of StartTime, taken as its first 10 characters. It should read "FirstName" and "AppointmentType". I don't want to add a separate date field to every saved record, because the calendar already stores StartTime and the attendance screen is moving to StartTime too. One edge case matters. A booking with no open visit has an empty WicId, so its group key starts with "|". Groups with that key must be skipped, or every clientless booking on a day would be listed.

The calendar also has to write WicId, FirstName and LastName from the open visit's participant. The existing test in this file has to move to the new field names and use times within a day. It should pin down three things: Mia's two bookings on 2026-03-02 at different times are listed, Ben's single booking and Mia's booking on another day are not, and two clientless bookings on the same day are not listed.